The avatar's vertical and horizontal state enums in CharacterControl are being renamed (for example, the running state becomes Run, rising becomes JumpOff, and forward-facing becomes Front). The gravity code still uses the old names, so it no longer compiles. It needs to follow the new names without changing its cliff-detection behaviour.

In the gravity selection, two checks compare avatarVState against CharacterControl.AvatarVState.RUNNING. The first sets gravityData.hasCliffedOff when the avatar is running and distTest180 is greater than CLIFF_DIST_SQR. The second sets it when the avatar is running and there is no surface below at all. With the enum member now called Run, both references break. I am only swapping the name. The condition, the strict greater-than against CLIFF_DIST_SQR, and the behaviour that a missing surface counts as a cliff all stay exactly as they are.

The camera focus code is being moved to JumpOff and Front in the same pass. Any other uses of the old member names (UP, FORWARD, RUNNING) probably still need a search across the project. Any scene or serialized data that stores these states by name is worth checking too. A test should confirm that running over ground farther than the threshold, or over no ground, still sets hasCliffedOff, and that closer ground does not.